The drawing routine for the third plot is harder to read and maintain than the other plot-drawing code now being tidied. Its parameter and local names use trailing underscores (`Data_index_`, `legend_`) that fit neither .NET naming conventions nor the rest of the form. Font sizes parsed from the combo boxes also carry `(float)` casts that add noise without meaning anything. I want this routine cleaned up to match the other plot code, with no change at all to what the user sees: the same series, legends, colours, axis labels and tick font sizes.

`DrawPlotThree` takes the index of a data set and returns early when that set has no line index, when either axis combo box is on `NoSel`, or when there is no series of the chosen X or Y kind. Otherwise it walks every cycle in `ValueData` for that index. For each cycle it builds a legend string and picks a colour, then calls `AddPlotThreeScatter`, subject to any cycle filter in `CycleNames` and `Plot_cycle_N`. After that it sets axis limits, legend font and alignment, axis labels and tick label sizes from the text of various combo boxes.

Nothing here is broken. The problem is readability. The parameter `Data_index_` and the local `legend_` have trailing underscores that make them look like fields or temporaries. They also sit badly beside the camel-case locals the file already uses, such as `xMax` and `xMin`. Every `int.Parse(...)` used for a font size is wrapped in `(float)`. The int result probably converts implicitly to the float or nullable-float parameters of `Legend(...).FontSize`, `XAxis.Label`, `YAxis.Label` and `TickLabelStyle`, so the cast only adds clutter. The neighbouring files are getting the same kind of tidy-up: region names lose their numeric prefixes, `args_n` becomes `cycle`, and single-use dialog and plot variables are inlined. This routine should read the same way.

I will rename `Data_index_` to `dataIndex` and `legend_` to `legend`, and drop the redundant float casts. I will not touch the method's signature beyond the parameter name, and I will leave the `ref` arguments to `AddPlotThreeScatter` alone. Changing that helper's parameter passing would mean looking at its body and its other callers, which is a separate job. A parameter can be passed by `ref` under any name, so the three call sites only need the new names. I also considered renaming `color_index` and `colorindex` to something less confusingly alike. I will leave them for now so this stays a mechanical rename and not a rewrite of the colour logic.

The main edge case is that removing the casts must not change overload resolution. For the label and tick calls, the int has to bind to the same font-size parameter it reached through the float before. I should confirm this against ScottPlot's signatures rather than assume it, because an int argument could in principle pick a different overload. If it compiles and resolves to the same method, the parsed value is the same, and invalid text in those combo boxes behaves as it does now. The renamed parameter has to be replaced everywhere it appears. That includes the `Plot_cycle_N[dataIndex]` and `CycleNames[dataIndex]` lookups and the `color_index = dataIndex` fallback in the non-single mode. Missing one would not compile, so the compiler will catch it.

Nothing outside this method refers to its parameter name, so callers of `DrawPlotThree` need no change. The same `(float)int.Parse` pattern for the legend font in `DrawPlotFour` is being simplified alongside, and the other plot routines probably deserve the same look for consistency.

A test should check that plot three produces the same output before and after, for both single mode and multi mode. In single mode the legends read "N cycle" and colours come from `Assigned_Color_Single_string`. In multi mode only the first entry gets `Data_name` and colours come from `Assigned_Color_string`. The test should use a cycle filter both from the data set and from the `DataCapacity` slot. It should also check that the legend, axis-label and tick font sizes equal the integers chosen in the combo boxes.